Alpha-masked sprite rendering currently borrows the lightmap texture slot to pass the mask, and it ignores the mask's mix level. This hijacks lighting state and leaves no way to blend the mask partially. Masked sprites should use a dedicated mask input and honor the configured mix level.

Right now the alpha-mask draw path saves the current lightmap with GetLightmap, puts the alphamask into the lightmap slot, switches to the RenderEffects.AlphaMask standard effect, renders the sprite in Color.Black, and then puts the previous lightmap back. That overloads the lighting slot, so a masked sprite can't be lit at the same time, and it depends on the restore running every time. Nothing carries mixLevel to the renderer, so the mask always applies at full strength.

I'll set the mask with the renderer's own alphamask setter and send mixLevel through its own setter right before the effect is chosen. With that, the save and restore of the lightmap goes away. I still need to confirm that SetAlphamask and SetAlphamaskMix exist on the renderer interface and its implementations, and that the AlphaMask shader reads the mask from its own sampler plus a mix uniform, not from the lightmap sampler. I also need to decide whether later draws should reset the mask state. A test should check that the lightmap stays unchanged after a masked draw and that mixLevel arrives at the renderer.